In the root command handler, the lambda parameter that receives the batch option is named just `b`. Next to the other descriptive parameter names it is unclear, so it is easy to misread or misplace when the handler is maintained. The name should say what the value means. Behaviour should not change.

The handler passed to `wRootCommand.SetHandler` takes seven parameters: productName, test, b, fs, auth, filter, outputCodes. It forwards `b` as the second argument of `new TOptions(test, b, fs, optAuth, filter)`. The third generic type is a bool, and the options that follow `OptTest` in the registration list are probably the batch flag. So `b` carries that batch value. Every other parameter has a meaningful name, and this one does not. Anyone reading the TOptions call has to count positions to see what it is.

I will rename it to `batch` in the lambda signature and at its single use in the TOptions constructor call. A local rename changes nothing in how System.CommandLine binds values, because binding goes by position against the option list, not by name. No other file refers to this lambda parameter. No new test is needed. Any existing test that runs the command in batch mode should still pass unchanged.